The logon code that builds the licence identification for the logged-on user still refers to the old names of the licence user identification kinds, which have been renamed in licence management. It must use the current names and keep the same Chromeleon-user versus Windows-user meaning.

The property throws NotLoggedOnException when nobody is logged on. Otherwise it picks LicenseUserIdentificationType.UserData when IsUserModeEnabled is true and LicenseUserIdentificationType.Windows when it is not. It then returns a LicenseUserIdentification built from that type, LoggedOnUser.Id and LoggedOnUser.Name. The licence management members now go by ChromeleonUser and WindowsUser. Other code already uses ChromeleonClientStation from the same enum. So this spot no longer matches and has to follow the rename, with UserData becoming ChromeleonUser and Windows becoming WindowsUser. I could add the old names back as aliases, but that keeps two spellings for one meaning, so I only switch this reference.

Any other place that still uses UserData or Windows needs the same update; I haven't searched for them yet. I also need to check whether the enum's numeric values are serialized or sent between processes. If the rename shifted the member order, stored values could change meaning. A test should check three things. With user mode on, the type is ChromeleonUser. With it off, the type is WindowsUser. The Id and Name come from LoggedOnUser unchanged, and the not-logged-on case still throws.